The private helper that releases an iterator slot takes a query identifier it never uses, and the same needless argument appears in several copies of this helper across the codebase. Every caller has to thread `queryId` through only to have it ignored. The release helpers should take only what they actually use, so call sites are simpler and less misleading.

`ReleaseIteratorSlot` currently takes the connection, `queryId`, the slot, and an `acquired` semaphore. It copies `acquired` into a local `semaphore` and reads the `_userconnection` property from the connection. In the body I can see, `queryId` is never read. I still need to check the rest of the method under the `slotTables` lock to confirm that. If it holds, I can drop the parameter and rename `acquired` to `semaphore`, which makes the pointless local copy go away. Behaviour is unchanged: the lock, the lookup, and the release of the exact semaphore that was acquired all stay the same.

Both call sites need updating, the catch path after a failed acquire and the finally block after reading. The sibling helpers in DataAccess, ODataProvider and SqlFunctions carry the same unused query argument, so I'll trim them the same way to keep them consistent. No new test is really needed. Existing tests should still show that a slot is released on both the failure and success paths, and that a slot cleared in between doesn't over-release a newer semaphore.